After a player watches an ad for one reward, such as a speed-up, the next diamond purchase, like buying attack research, should still cost diamonds. The ad should pay only for its own reward, and the balance the server keeps must agree with the one on screen.

The worry is that the state an ad leaves behind outlives its reward. Once `AndroidGameManager.canShowVideo(false)` allows an ad and `UI_Quick.btn_adGetLogic` plays one (the speed-up, 1601), something probably marks the next paid action as ad-funded. That would make a following diamond buy in `UI_ResearchShop` free, or charge it only locally and not on the server. I still need to trace where the ad's reward type is held and cleared. The right fix is probably to clear it when its own reward is granted. A check that special-cases research would miss other purchases.

The test plays the ad and waits until `GameADCount.allADCount` reaches 1, so the ad is finished first. It then opens the research tab and buys the first item twice. It pins attack research at level 2 with 70 diamonds left, and also asserts `Diamond` in the server's user record is 70, so both ledgers must have been charged.